When the Sky box drops off and then answers again, a key pressed before the next poll notices is silently discarded, so the user's first press does nothing. That press should reconnect the box and be sent straight away, without waiting for the poll.

Inside the CommandsAllowed branch of the key handler, the IsCommunicationOk() guard comes before the onlineStatus == false block that tries to connect. After an outage the transport has not received data yet, so the guard returns first and the reconnect is never attempted. The key is lost with no log, and the box only comes back when the poll finds it. The fix is to move the guard below the reconnect attempt. The connect attempt runs first, and the guard still drops keys when communication really is down. I prefer this to removing the guard or adding a second connect path.

The existing test waits for rig.Found(25000) before pressing KEY4, which hides the bug. I change it to press KEY4 right after StartBox. Then I assert that COMMSOK is 1, that Found(0) is already true, and that command 52 arrives once within 2000 ms. To make sure the poll path still works, I add a second cycle. It stops the box, waits for POWERISON to read 0, restarts the box and waits for Found. It then presses KEY5 and expects command 53.